A project draft can currently be stored without a plan date even when its document group's default values declare that date mandatory (TERM_EXEC_M). Such drafts should be refused with the PRJ_MANDATORY_RULE business error that names the missing field. This keeps the group's mandatory-field rules enforced at draft time.

The draft tests seed a project with SeedAsync and mutate it through Database.MutateAsync behind the gate. None of them covers a document group that marks a field mandatory through its IPrjDefaultValue rows. A group can set DefaultId "TERM_EXEC_M" with Value "1" for IsnDocgroup 5950002, which probably belongs to what SeedAsync(5950) creates. In that case, a draft built by Draft(5950) without a plan date should be rejected. I pin this with a test rather than trusting that the rule fires. I still need to check that the mutation path reads the docgroup defaults and raises the error.

The test expects a BusinessLogicException. It asserts the code and the message together as one tuple: "PRJ_MANDATORY_RULE" and "Prj mandatory rule: TERM_EXEC_M". That makes the exact wording part of the contract. It also shows which rule tripped, so the test cannot pass on some unrelated refusal. The seed id 5950 is unique so it does not clash with other tests sharing the database.